On Mono, labels that word-wrap (AutoSize with a MaximumSize) sometimes show fewer lines than their text needs, so the last line or more is cut off. This affects the pages of RecordingHelp, the hover hint that the Images and Audio_Video exercise windows show through ShowInstructions3, and probably other wrapping message labels such as Start's message label. Every line of these texts should be visible under the text rendering the application actually uses. Otherwise users lose instructions in the middle of a recording or an exercise. A test should guard against the problem coming back.

The test class already has ExerciseTextLabelsHoldEveryLineOfTheirText. It turns compatible text rendering off to match what My.Application sets. Then, for "Images", "Images2" and "Audio_Video", it clears the form property, gets a fresh instance, runs FitText on Label1 and checks that the client height holds the TextRenderer measurement. It clears the property again afterwards and restores compatible rendering in a Finally. Nothing in it checks AutoSize labels that wrap against their MaximumSize, and that is where Mono loses lines.

The likely cause is that an AutoSize label works out its height from one measurement and draws with another, and the two break lines differently, so the drawn text needs more height than the label has. The form code will fix this by giving each wrapping label compatible (GDI+) rendering and a MinimumSize taken from GetPreferredSize. That size is measured at the client width the MaximumSize allows once the border is taken off, which is what MaximumSize - Size + ClientSize works out. In the TextChanged handlers the MinimumSize is set to Nothing first, so that a shorter text can shrink the label again. RecordingHelp sets its pages once after SetLabels, because their text is fixed after load. I prefer this to turning off AutoSize and fixing heights by hand, because the MaximumSize already states the wanted width, and building the minimum from it keeps designer changes working.

The test should check the two things that can go wrong. The first is that the label wraps its text into the same number of lines at its real client width as at its maximum client width, compared through equal MeasureString heights. The second is that the client height is at least that measured height. MeasureString through the label's own Graphics fits here, since the labels now draw with GDI+.

The setup that the existing test does for each form is the same thing the new test needs, so I will pull it into a private helper. The helper takes the form names and a check that gets each name and new form, and it keeps the rendering switch and restore inside Try/Finally. The old test then just passes its FitText check to it.

For RecordingHelp, the labels only get their text and sizing in the load handler, so the test has to show the form. It then checks Label1 to Label10 and Label_XP1 to Label_XP7 and Label_XR1 to Label_XR7, which is the same set the form code fixes up. For Images and Audio_Video, the test calls ShowInstructions3 with a long sentence and a position, then checks the Instructions label. Each form is closed afterwards so that shown windows don't pile up between cases. The assertion messages carry both form and label names, so a failure says exactly which label is clipped.